Stopping a guide partway through leaves things behind. A step that auto-completes on a timer can still fire after the guide has ended. The hero can stay unable to jump. The panel-closing loop can throw if the guide is stopped during the loop. Stopping a guide should cleanly restore normal play.

When the guide stops, the code calls OnEnd on each active step and then nulls the step list. A step whose line has a positive Time probably has a timeout scheduled that calls its Complete. That timeout stays registered, so Complete can run later against a stopped guide. I'll remove that timeout, using the same Time > 0 condition that presumably guarded its registration, and confirm that RemoveTimeOut matches a freshly built delegate for the same method and target. After OnEnd I'll clear the step's m_line. The restore block resets ForbidMove, ForbidFire and ForbidLookAround on HeroMain but never ForbidJump, so I'll reset that too.

The loop that closes panels walks m_activeSteps backwards. The comment says steps can add steps or stop the guide during the loop. Stopping sets m_activeSteps to null, so the existing i < Count check would dereference null. The guard needs a null check before the count check. Tests should cover three things: stopping a timed step leaves no late Complete call, stopping restores jumping, and stopping the guide from inside the panel loop doesn't throw.